The returns export always searches CloudCommercePro by date, one request per range from ExportDate to GetExportEndDate(). When a full export is asked for (ExportAll), it should fetch every return in one undated search. Today a full export is still held to the date window.

Right now the task builds a list of date ranges with GetRequestDateRanges(ExportDate, GetExportEndDate()). For each range it creates an OrderReturnsQuery with StartDate and EndDate set and sends the request, then appends result.Content to the ReturnList. So even when ExportAll is set, every search carries a date window. Nothing brings back returns that fall outside that window, which defeats the point of a full export.

The smallest fix is to keep the existing loop and simply leave StartDate and EndDate unset when ExportAll is true, then break after the first response so the same undated search is not sent once per range. Restructuring the code into a separate non-looping branch would duplicate the request building and the error handling that follow the query. One edge case: if GetRequestDateRanges returns no ranges, the loop never runs and nothing is fetched even with ExportAll. That needs a look. I also still need to check whether the service accepts a query with no dates, and whether a single undated response could be paged or capped. A test should assert that ExportAll sends exactly one request with null dates, and that the normal path still sends one dated request per range.